Magic numbers for a station's resource capacity and for Haven permit durations are scattered as raw literals across the code. The 3,000,000,000-gram capacity is repeated within StationAccountView. The day, starter-permit, 28-day and 7-day grace lengths each appear separately. If any one copy changes, the others drift apart. Each of these values should be defined once and referenced everywhere it is used.

StationAccountView sets CapacityGrams to the literal 3_000_000_000L. Its validation then rejects any view whose CapacityGrams differs from that same literal. Elsewhere, Haven code spells out 86_400_000L, 1209600000L and 28-day and 7-day products inline. The two StationAccountView literals are coupled only by coincidence. If station capacity changes anywhere else, a deserialized view would silently stop validating. Both spots should point at a single capacity constant owned by the inventory side, StationInventory.ResourceCapacityGrams, rather than a constant private to the view. The inventory is the real authority on capacity, and the view only mirrors it.

StationInventory probably needs that constant added, with the same value, and its own uses of the literal probably need switching to it. The Haven literals move to Graduation constants. A test should pin down that a default StationAccountView still validates. It should also check that a view whose capacity differs from the inventory constant is rejected.